Several local variables in this settings form have names that do not fit what they hold. Plan-code lists loaded through GetPlan are called depolist, as if they were warehouse lists. The settings JSON written into the ayarlar column is called request. In the Trendyol API check, the engine object is called trendyoladdress and the returned address list is called trendyolcargos. Anyone reading or maintaining the save and API-check paths can be misled by these names. I want the names to describe what each value actually is, with no change in behaviour.

The form builds its combo boxes from GetPlan(plantur). When Sets is CurrentSettings.TekCari it uses plantur 6 for cbCurrentCode, and when Sets is CurrentSettings.AyriCari it uses plantur 5 for cbCurrentGroup. In both branches the list of planKodDTO is stored in a local called depolist, although it holds plan codes bound by "plankod". In the save path, SettingsCreator.CreateSettingsJson(customs) returns the settings JSON that goes into the ayarlar field of GNL_BAGLANTILAR, but the variable is called request, which suggests an outgoing API call. In the Trendyol check, TrendyolEngine.Create() returns an engine and GetAddress() returns addresses whose entries carry SupplierAddresses. The engine is named trendyoladdress and the result trendyolcargos. The names look copied from other code and never updated.

This is purely a rename. I plan planlist for the plan-code lists, settingsJson for the serialized settings, trendyolengine for the engine, and trendyoladdresses for the result. I am keeping the existing lowercase style for planlist, trendyolengine and trendyoladdresses rather than moving to camelCase, so the diff stays about meaning and does not also become a style change. I am also not touching the always-true plantur checks or the other structure around them. Those are separate questions, and this should stay a safe, mechanical change.

Scope matters for correctness. Each depolist is declared inside its own if-block, so renaming both to planlist causes no collision. The settingsJson name must replace request at both places it is used, the assignment and the ayarlar = initializer. Every use of the Trendyol engine and result has to move together: UserSet, GetAddress, the null and Count > 0 check, and the FirstOrDefault()?.SupplierAddresses test. These are all locals, so nothing outside the methods refers to them. Still, I should check that no other local or field in the same methods already uses planlist, settingsJson, trendyolengine or trendyoladdresses. That would shadow them or fail to compile.

A test only needs to confirm that behaviour is the same as before. The same combo data sources and members are bound for TekCari and AyriCari. The same JSON lands in ayarlar on save. The Trendyol check still shows butApprove and accTrendyol only when the first address entry has non-null SupplierAddresses. A clean build plus a quick manual save and API check should be enough.